When a level is paused the game mutes all sound, but only Resume turns it back on. If the player leaves a paused or finished level another way, by Escape/Back, Main Menu, Retry, Level Selection or Next, the next scene starts silent. The main menu's settings panel also stays open when the other child dialogs are closed. Resume also breaks when the pause panel list has an empty slot. Every way out of a level should restore sound, closing the menu dialogs should close settings too, and empty pause panel slots should be tolerated.

Pause sets AudioListener.volume to 0 along with Time.timeScale, and Resume sets both back to 1. The other exits out of a level don't touch the volume. The Escape handler goes straight to Loading, and MainMenu resets only timeScale and EnableSelectLevel before loading scene 0. Retry destroys the Dog, resets timeScale and reloads the active scene. LevelSelection just loads its scene, and NextButton sets PanelNumber and loads MainMenu. AudioListener.volume is global and survives scene loads, so a mute set by Pause carries into whatever scene comes next.

I could restore the volume in one place, for example when the Loading or MainMenu scene starts. But Retry reloads the play scene itself and LevelSelection goes to its own scene, so a single restore point would miss some paths. Instead, each exit sets the volume to 1 right before it loads. This follows how MainMenu and Retry already reset Time.timeScale. It costs one line per exit and keeps each button self-contained. In MainMenu and Retry I put it next to the timeScale reset. In the others I put it just before the load call.

Deactive_PausePanel loops over PausePanel and calls SetActive on every entry. According to Deactive_PausePanel's comment, Active_PausePanel skips null entries, so a panel array with an empty slot can be paused but throws on Resume. I'll add the same null check here so the two methods match. DeactiveChildMainMenuPanels closes StorePanel, RateUsPanel and QuitPanel but not SettingPanel. I'll add that line and update the doc comment to say so.

For tests: the pause/resume test should use a PausePanel array with a null first slot and check that the real panel in the second slot turns on and off, with volume and timeScale back at 1 after Resume. The retry test should set the volume to 0 first and expect 1 after Retry. The navigation test should mute before Escape, MainMenu, LevelSelection and NextButton, and assert the volume is 1 alongside each requested scene. The existing checks on timeScale, EnableSelectLevel and PanelNumber should stay as they are.